When the Smartpoint desktop is shown and the terminal isn't connected to Garrino, saving PKeys also rewrites the Smartpoint PKeys from the Focalpoint PKeys. With managed communications enabled, this sync shouldn't run, so the Smartpoint PKeys aren't overwritten.

Right now, after the save-as path, this method checks two things. One is that Settings.Default.HideDesktop is false. The other is that the current TE control's Gds isn't Garrino. If both hold, it calls PKeysFileHelper.UpdateSmartpointPKeysFromFocalpointPKeys to keep the two key sets aligned. That assumes the Focalpoint PKeys are the source of truth whenever the desktop is visible. With managed communications that assumption probably no longer holds, and the sync would clobber the Smartpoint keys.

The narrowest fix is one more guard in the same condition, using the existing UseManagedCommunications setting. I'd rather do that than touch the helper itself, because other callers may still want the sync. I also update the comment to list the new condition. Whatever follows inside that if block is skipped too, and that needs a look. A test should cover the combinations: sync runs only when managed communications is off, the desktop is shown, and Gds isn't Garrino.